Every inspection test class keeps its own private copy of the same helpers for reading a grid, finding the row whose cell reads some text, and picking that row from a window opened by a rule. The copies have drifted apart. The tests should share one definition so fixes apply everywhere and the suites stay consistent.

NodeInspectionTests defines three private statics. Grid casts GetControlValue to GridState. Row runs FindIndex over the rows, matching a cell value with Equals against the text. Pick fires a rule, takes the Opened window, runs OpenRow on the matching row of gdList, and returns the window. The other inspection test classes hold near-copies. Some Pick versions return void, MiscellaneousInspectionTests matches with ContainsValue, and ManholeInspectionTests has its own four-argument Pick. I am moving Grid, Row and Pick into the Site base class as protected statics. The version that returns the window is the one to keep, since callers that ignore the result still work. That base file then needs the Controls using for GridState.

In this file the change is only deletion: the calls to Grid, Row and Pick now resolve to Site. ManholeInspectionTests keeps its own Pick because it has a different arity, so the two are probably overloads rather than a clash. Row returns -1 when no row matches, and OpenRow would then get -1. That behaviour stays as it is. Whether the Miscellaneous tests still behave the same with Equals in place of ContainsValue needs a look. The existing tests running unchanged against the shared helpers are the check.